In the utility class under the PhilipsRemoteControl.Utils namespace, several request bodies are declared with fully qualified model type names, such as PhilipsRemoteControl.Model.Ambilight and PhilipsRemoteControl.Model.Source. The initializers beside them already use the short names. Make the declarations consistently short so the code reads cleanly, with no change in behaviour.

Three methods build a request body for a POST with a 5000 ms timeout: the ambilight mode call, the source switch, and the manual colour call. Each declares its local as PhilipsRemoteControl.Model.Ambilight or PhilipsRemoteControl.Model.Source, but initializes it with new Ambilight or new Source. The short names already compile in those initializers, so the Model namespace is probably imported in this file. That makes the long form on the left side pure noise. I'll drop the namespace prefix on those declarations only. I won't switch to var, because the explicit type stays useful next to AddBody, and I don't want to change more than the repeated prefix.

Nothing else has to change. The object graphs sent stay identical: current = mode for the mode call, id = source for the source switch, and for the colour call the same Color c is set on layer1's left and right, with current "manual". One thing to check is that no other type called Ambilight or Source is also in scope. If one were, the short name would be ambiguous, and the initializers would already have that problem. Existing request-building tests, if there are any, should still pass unchanged. There is no new behaviour for a test to pin down.